In the step that copies the open Word document to a temporary file and reopens it, the local variable is called `doc3`. That name says nothing about what it holds, so the code is hard to follow. It should get a clear, descriptive name. Behaviour must stay exactly the same.

This block saves the temporary file name into GlobalVars.tempFileName. It then opens that temporary copy through Globals.ThisAddIn.Application.Documents.Open, passing Type.Missing for every optional argument. It activates the result and assigns it to currentDocument. The local that holds the reopened document is named `doc3`. That reads like a leftover numbered name and hides the fact that this is the temporary copy and not the user's original. Renaming it to `tmpDocument` matches the nearby `tmpFileName` and `tmpFile` and makes the intent plain.

The rename touches only four places inside this try block: the declaration, the assignment from Open, the Activate call and the assignment to currentDocument. The variable is local, so nothing outside this method can refer to it. I should still check that no other local in the method is already called `tmpDocument`. The Open arguments, the activation and the catch stay as they are. No new test is needed. Building the project and running one existing conversion that goes through this copy step confirms behaviour is unchanged.